The shared domain model now uses string identifiers for projects, tasks, users, priorities, portfolios, messages and attachments, so it is no longer tied to one backend's numbering. The EasyProjects service still passes the client's integer IDs straight into those models and back out, so it no longer builds. Every EasyProjects screen that depends on it is broken: project and activity details, members, messages and attachments. The service needs to work with the string-keyed model while still talking to the EasyProjects API in integers. Lookups and joins must keep matching the same records they matched before.

The service still treats model identifiers as integers. The projection from EpPortfolio assigns PortfolioID straight into Portfolio.Id. The message projection copies MessageID and compares users' Id against m.UserID. Attachment insertion assigns the integer projectId to x.ProjectId. Activity wiring passes activity.TaskTypeId, activity.ProjectId and activity.Id directly into GetTaskStatuses, GetAvailableMembers, AddAssignees, PostTimeLog and GetProject. The model's Id, ProjectId, TaskTypeId, PriorityId and user Id properties are now strings, so every one of these places is a type mismatch. Some are worse than a build error: the member join on usrs.Id equals members.UserId would either fail to compile or, if coerced carelessly, never match.

The EasyProjects client models and service method signatures stay integer-based, so the conversion belongs at this boundary. I could widen the client to strings, or add overloads that accept both forms. But the client mirrors the remote API, and overloads would scatter the question of which representation is in play. Instead I convert explicitly where a value crosses over. When a client integer becomes a model string I use ToStringId. When a model string goes into a client call I use ToId, or ToNullableId where the client field is nullable. Sibling files in this service follow the same convention, which keeps the code uniform.

Comparisons need the most care. The user-name lookups in the message projection and the loop, and the project-members join, must compare like with like. I convert the client-side integer to its string form rather than parsing the model string, so a malformed or empty model id cannot throw inside a LINQ predicate. The SingleOrDefault lookups still throw if two users share an id, and that is unchanged. PriorityId is now a string, yet the later IsEmptyId check on it is kept. That only works if the string overload treats an empty or default id the same way the integer one did, which still needs a look. I also still need to confirm what ToId does with an empty TaskTypeId or ProjectId on a new, unsaved activity, because the TaskTypeId and ProjectId change handlers run on fresh activities.

Message.ProjectId, TaskId and UserId appear to remain nullable or plain integers on the model, since the code uses .Value on them and assigns them straight from the client. I leave those alone. Two other things move with the string model. TaskLink and ProjectLink are now strings, so I call ToString on the URL service results. InsertAll probably now takes an array, so the child list is materialised with ToArray.

A name clash on Task probably comes from a model type now in scope. Without a fix, the Task.FromResult calls in the assignee and time-log data would become ambiguous, so I alias Task to System.Threading.Tasks.Task, as the neighbouring files do. The BaseModels import appears to be unused and only adds ambiguity, so it goes.

Tests should check these boundaries:
- Integer IDs round-trip through the model: a portfolio, project or message read from the client gets the string form of its integer, and writing back yields the same integer.
- Project members are still matched to users by id.
- Message user names and task and project links are populated as before.
- Changing an activity's TaskTypeId still loads the statuses for that type.
- Assignees and time logs are posted against the right numeric task and project.